The customer repository tests only cover saving single customers. The classification tree saves its moved elements as a whole list in one Save call, and nothing checks that this path works. We want a test proving a list of customers is persisted in one call.

The existing tests in this class resolve ICustomerRepository from IoC, create customers and check numbering, such as the next proposed Nr being 501. None of them hands a collection to Save, yet the classification tree relies on saving several moved elements together. If list saving broke, for example by persisting only the first element or none at all, no test would notice. I add a fact that creates two customers and gives them distinct names and the numbers 400 and 401. It then saves the array in a single call and looks up the second one by name through Find with the Kunde.Fields.Name predicate.

Checking the second element matters more than checking the first, because a loop that stops early would still save the first. I use a fresh repository resolved from IoC for the lookup, so the test reads stored data and not the same instance's state. Numbers 400 and 401 probably sit below the existing test's expected 501, so I should check that the earlier numbering assertion still holds. No production code needs to change.